Several gameplay method names say the opposite of what the methods do. SetScore adds to the running total rather than setting it. isNomoremove returns true when a move is available. UpSwap plays the failed-swap bounce back. Rename them so callers read correctly and don't misuse them.

In this Tile class, clearing a special match and a normal match both credit points through GameplayController.SetScore, with 250 and 50. Unswap forwards to primaryproperty.UpSwap. SetScore does Instance.Scores += _score, so it is an accumulator, and AddScore states that honestly. UpSwap's summary says it plays the failed swap bounce, so Unswap names it properly and also matches the Tile wrapper that already carries that name. isNomoremove returns isMoveAvaiable, which is why the test needed a comment explaining the inverted name. I will rename it isMoveAvailable as well.

I am renaming, not changing behaviour, so every call site has to follow. That means Tile, TileController, FlyingStar, the various property classes, GameplayController, the goal tests, the IPrimaryProperty interface, PrimaryProperty, and the Direction doc comment. Any subclass overriding or calling UpSwap probably needs a look too. I am not adding compatibility aliases, because they would keep the misleading names alive. Tests should pin down that isMoveAvailable is true when a move exists and that AddScore accumulates.